The command wrapper in the SqlClient migration layer is full of getters and methods that copy a value into a throwaway local such as `ret` or `recordset` and then return that local. This makes simple members like `Connection`, `Parameters`, `CommandText`, `CommandType` and `Prepared`, and the `Execute` overloads, longer and noisier than they need to be, and harder to scan during review. I want these members to return their values directly, with no change in behaviour, so the class reads cleanly and matches the rest of the library.

Right now nearly every read path in this command class goes through an intermediate local before returning. The `Connection`, `CommandText` and `CommandType` getters read from `base` into `ret` and return it. `Parameters` and the other getter backed by `_parameterCol` do the same with `_parameterCol`, and the `Prepared` getter does it with `_prepared`. The parameter factory builds a `SqlParameter`, assigns it to `ret`, and returns it. The `Execute` overloads are the worst case. Three of them cast the result of `Execute(this, ref ..., ExecuteOptionEnum.adOptionUnspecified)` to `Recordset`, store it in `recordset`, copy it again into `ret`, and return that. The fourth stores the uncast `_connection.Execute(...)` result in `recordset` and does the cast only when assigning `ret`. None of these locals is inspected, logged or used for a second purpose, so they are pure ceremony.

The fix is to collapse each of these into a single `return` of the expression. I considered keeping a local only in the `Execute` overloads, since a named variable can help while debugging. The double hop through `recordset` and `ret` gives nothing, though, and the explanatory comment about the implicit `DbCommand` conversion and the `InvalidCastException` still sits right above the return in the first overload, so the intent stays documented. Setters and everything outside these getters and returns stay as they are.

The edge cases concern evaluation order and cast semantics, and both survive. In the `Execute(string ...)` overloads, `this.CommandText = commandText` must still run before the call, so that assignment stays a separate statement. The `(Recordset)` cast stays an explicit cast, so a connection that returns some other `IRecordset` still throws `InvalidCastException` instead of yielding null. The `ref` arguments `RecordsAffected` and `recordsAffected` still flow through unchanged. The parameter factory sets `Size` and `Value` before returning `parameter`, as before. The same pattern shows up elsewhere in the library, for example the explicit `DataSet` to `Recordset` operator, which now returns `new Recordset(data)` directly, and other wrapper classes probably need the same sweep for consistency.

Since behaviour shouldn't change, tests should pin down the existing contracts. `Execute(commandText)` should set `CommandText` and return a `Recordset`. The `ref` overload should propagate the affected-row count. A connection returning a non-`Recordset` `IRecordset` should still cause `InvalidCastException`. The property getters should return the same instances as their backing state, for example `Parameters` returning the same collection object on repeated calls.